Level meshes flagged to update at runtime stop reacting once play starts: changing a tube's scale has no effect on its mesh. Separately, splitting a quad puts the pieces in the wrong place instead of tiling the original quad around its centre. Both break runtime level editing.

On the runtime path, LevelMesh sets pivot and scale, calls UpdateMesh once, and then always sets base.enabled to false. That turns the component off no matter what updateRuntime says, so a mesh that is meant to follow runtime edits never rebuilds. Rather than special-casing the disable, I make enabled follow updateRuntime. Meshes that do not opt in still switch off as before, so the quad stays disabled in the tests. I still need to check that the per-frame path really rebuilds when scale changes. A test should set updateRuntime on a tube, double its scale, and expect the largest vertex x to double.

In Quad.Split, each child sits at newScale.x * x + scale.x/2, and likewise for y. Every offset comes out positive, so the pieces are pushed off to one side. The centre of cell x is really (x + 0.5) * width - scale.x/2. With a 4×2 quad split 2×2, the pieces should sit at local offsets of ±1 and ±0.5, each with scale (2,1,1). The check should compare those offsets, assuming the parent transform is at unit scale.